Several things in the car workshop look wrong, and the rule tests do not catch them. When a game is saved while a car is being painted and then started again, the paint should carry on from the car's own colour, not jump. Tuned rims should still be on the car after a restart. The tiles for choosing a detail colour should each show the detail in that tile's colour, not in white. The buildings-badge test should not depend on how much money the saved game holds. These gaps show up to players as visual glitches after reloads.

In the car loading path, a car that was mid-service has StartService called on it, and its saved progress is put back afterwards. SetView then runs for every loaded car, so a car that was part way through a paint job gets redrawn after its service has already started. Probably that breaks the blend from the old colour to the wanted one. Car.SetView also never touches the rim sprites, and CarView.SetRim has an empty body, so tuned rims vanish on a reload and in the panels. CarChooseItem draws every detail tile with Color.white, although it is given the tile's colour.

I want to draw the saved look before StartService, so the service blends from that look, and skip the later SetView when mService is set. For rims, I remember each renderer's sprite at start-up as the model's base. View slot 6 then picks either from Content.mCarRims for the car model or, when it is -1, the remembered base sprite. I prefer that to leaving the sprite alone on -1, because a reused car would otherwise keep stale rims. CarView gets the same treatment through SetRim, and SetView calls it.

In RulesTests I pin each of these. In the paint test I wait a few seconds, save, restart with Play.Start, read the progress slider's value, and assert that the Color child's colour equals Color.Lerp from the car's current body colour to the wished one at that fraction. In the full-service test I open the detail chooser and check that each tile's Detail image matches CarView.GetColor(i). After the tuning services I save, restart, and assert that Rim1's sprite is the same object as Content.mCarRims[model][slot 6].

In TheBuildingsBadgeCountsWhatTheShopOffers the badge probably counts only rows the player can afford, so I give the player 100000 cash up front. That way every offered row counts no matter what the saved game starts with. I still need to check that the reload paths in the other services are not disturbed by skipping SetView.